On the payroll rights form in Acc.Pay.Hogugi, the custom labels and text boxes are not tied to a naming source. This covers the two status labels, the ten start-date boxes and the six remaining-amount boxes. Because their naming database is unset, these controls probably don't pick up the names and captions kept with the fiscal-year data, so they can differ from what the rest of the application shows. Every one of these controls should take its naming from the fiscal-year database, as the backup dialog and the print-settings forms are also being made to do. That way one source governs control naming across the application.

On this form, each custom control sets CurrentNamingControlDataBase explicitly to CL.General.NamingControlDataBase.Null. That covers labelFennotro6 and labelFennotro7, txtDateStart1 through txtDateStart10, and txtMablagMande1 through txtMablagMande6. I read Null as "no naming source", so these controls probably keep their design-time LabelText or captions and never resolve anything through the shared naming mechanism. The property's exact runtime effect still needs a look in the control library. Every form that participates is moving to the same value, so the intent is clear enough.

The problem is inconsistency, not a single broken control. Across the forms changing alongside this one, the value varies. It is Null here and in the backup dialog, NamingControleFa in one print-settings form, and FennotroControl in another. Each of them is being moved to DataBaseSalMali, the fiscal-year database. Left alone, this form would be the odd one out, and its labels and boxes would not follow whatever naming the fiscal-year data defines.

One alternative is to change the property's default inside the control classes and let every form inherit it. I don't think that works by itself. These designer files already serialize an explicit value for every instance, so a new default would not override the stored Null. It might also silently change forms that want a different source. The designer's own pattern is one explicit assignment per control in InitializeComponent. I keep to that and set DataBaseSalMali on each control, which is also what the designer would write if the property were edited in the property grid.

A few edge cases are worth settling. The txtMablagMande controls are created with Enabled set to false. I still give them the same naming source, because a disabled box probably still shows a label, and it should match its neighbours. The txtDateStart boxes carry CheckDoreMali = false and CheckDateOnEnterKey = true. Those govern date validation, not naming, so I leave them untouched. Tying a control to the fiscal-year database for naming should not turn on fiscal-period checking, but the control code still needs a look to confirm the two are independent. Anchor, Location, ForeColor, HistoryType and the Persian LabelText strings also stay as they are, so layout and fallback text don't move.

Beyond this form, the same substitution has to reach every designer file that still uses one of the other values. That includes the backup dialog's labels lblDriveBackup, lblBackupType, lblBackupMode, lblFileNmae and lblMasir, and the header and count labels in the GeneralFRM print-settings forms. I should search the solution for remaining assignments of Null, NamingControleFa and FennotroControl to decide whether any are deliberate. If none are, those enum members may become unused, but I won't remove them in this pass.

For testing, the useful check is structural. Open the form, walk its control tree, and assert that every control exposing CurrentNamingControlDataBase reports DataBaseSalMali, so a later designer edit can't quietly reintroduce Null. Functionally, a test should load the form against a fiscal-year database and confirm that the labels and text boxes show the names that database defines. It should also confirm that controls with no entry there still fall back to their LabelText. The date boxes should keep accepting dates outside the current fiscal period, since their period check stays off.